When one phase of a line reads zero current (a lost phase), the current imbalance check does not report it. A dead phase is the most serious imbalance there is, so it should be flagged with the same "Potential current imbalance detected" message as other imbalances.

The imbalance check in CurrentImbalanceCheck collects per-reading line currents through AddLineCurrents and evaluates them in CheckLineCurrents against a threshold. Readings that are unequal but nonzero already produce the warning. A phase that reads exactly zero probably gets skipped or filtered out, maybe as "no data" or to avoid dividing by zero. That lets a lost phase pass silently. The fix belongs in the imbalance logic itself and still needs a look: a zero phase should count as a real reading in the deviation calculation and not be dropped. I should also keep any guard against all-zero readings so an idle line does not divide by zero.

For the test, I use a fresh CurrentImbalanceCheck instance rather than reusing the checker's one, so leftover readings cannot mask the result. I feed it four identical readings of 12, 12, 0, 8, call CheckLineCurrents with a 10.0 threshold, and assert that ReportText contains the imbalance message.